When a random pattern is requested, a second draw of the "patterns" entry matches no pattern type, so no pattern is made and the note code has to keep retrying. Random selection should always produce a real pattern, and creating a pattern should not double-apply the first note.

Right now createPattern, when given "patterns", draws a replacement name only once. If that draw lands on "patterns" again, none of the cases match and the current pattern is left unchanged, which may be null. setNextNote hides this by looping while pattern is null around createPattern(roadpart). That overload probably funnels into the random path. Once the loop ends, it always sets currentTune and calls pattern.setNextNote. I'd rather fix this at the source. I'll turn the single re-draw into a loop that keeps drawing until the name is something the cases handle. That guarantees a pattern, as long as the patterns array holds at least one other name.

With that guarantee in place, setNextNote can use a plain null check. On the note where a pattern is first created, I'll only record currentTune and skip pattern.setNextNote. Creating the pattern with roadpart probably already sets up that part, so advancing it too would apply the pattern twice. This is an inference, so I still need to check what the pattern setup does with roadPart. On later notes, currentTune is set and setNextNote runs as before. A test should confirm that createPattern with "patterns" never leaves pattern null. It should also check that the first call only stores the tune, while later calls advance the pattern.